When a node selection in the tree view is cancelled, a pending history navigation direction stays set, so the next ordinary selection is wrongly treated as a back/forward step. Cancelled selections should leave history navigation cleared. Separately, notification header reading misbehaves on 64-bit builds.

In OnBeforeSelect I return early when the event is already cancelled, and separately cancel and return when CanLeaveCurrentNode refuses. Neither path touches m_NodeHistoryNavigationDir. The comment after those checks says every selection step moves the direction one unit toward 0. A cancelled step never gets there, so a direction set for a back/forward move lingers and gets applied to whatever selection happens next. I merge both cancel conditions into one branch that sets e.Cancel and resets m_NodeHistoryNavigationDir to 0. Resetting fully rather than decrementing is right, because an aborted navigation should not half-survive. A test should start a history step, veto it through CanLeaveCurrentNode (and separately through a base-cancelled event), then do a normal selection and check that it is not handled as history navigation.

The NMHDR struct declares idFrom as Int32. The native field is pointer-sized, so on 64-bit the field after it, code, is read at the wrong offset. Making it IntPtr fixes the layout, and nothing else depends on that field's type.